Picking the nearest line segment to a point gives wrong or inconsistent results. The distance is measured from raw coordinates, while the search radius and the compared point are in grid units. Hit-testing needs to compare like with like so the correct segment is chosen.

Inside the loop over consecutive points of each line, the code calls coordLayer.CoordToGrid on both segment ends and throws the results away. It then passes centerPt and the raw l[j], l[j + 1] to FunctionOfLine.msDistancePointToSegment. The comment there even admits that the grid results are ignored. The resulting distance is compared against bestDistance, and the radius that bounds the search is in grid units. So we end up comparing a raw-coordinate distance against a grid-unit threshold. That works only when the transform is close to identity, so a selection can miss or jump to the wrong segment.

I'll keep the two CoordToGrid results as gridStart and gridEnd. Then I'll measure from pxy, which is probably the grid-space counterpart of centerPt, to that segment. This seems better than converting the radius back into raw coordinates, because the distance depends on the grid projection anyway, and the grid values are already being computed.

I still need to check that msDistancePointToSegment accepts PointXY arguments. I also need to check that pxy really is the grid version of centerPt in this scope, and whether bestDistance is initialised from the grid radius.

A test should use a layer whose grid transform scales or offsets the coordinates. It should check that the segment nearest in grid space is selected, and that a point just outside the grid radius selects nothing.